The orbital laser console in OrbitalLaserLevel can break when a player near it has no attached avatar, for example mid-respawn, or when a tracked user leaves the game. It then errors or keeps counting gone players as active. It should track only present players who actually have an avatar.

The update loop walks the players and, for each alive one, reads p.AttachedAvatar.transform.position to measure distance to userConsole against useDistance. It adds players in range to activeUsers and removes players who are out of range or dead. Two gaps exist. An alive player can apparently have a null AttachedAvatar, and the distance check then throws. A player who disconnects is never visited by the loop again, so they stay in activeUsers forever and keep activeUsers.Count above zero. That probably keeps the connecting animation and sound running.

I add a null check on AttachedAvatar before the distance call. A player with no avatar then falls into the existing else branch and is dropped like an out-of-range one. After the loop I prune activeUsers with RemoveAll, keeping only entries still in Client.Instance.Players. Doing that prune in one place is simpler than hooking disconnect events. A test should cover two cases: a player leaving while at the console, and a player with a null avatar.